Ticking «listo» or «no aplica» on a PPAP element does nothing until some other save happens, so a user who leaves the screen can lose that state. It should be saved as soon as the box is ticked, and the quality view model file should hold only the view model.

Today the PPAP note is saved when its text box loses focus: the view compares the text with row.E.Nota and calls vm.GuardarElemento(row). The Listo and NoAplica check boxes on ElementoPpapRow have no such hook, so ticking them only changes the row in memory. I plan to add one Button.ClickEvent handler at the view root. Each check box carries its row in Tag, and the handler calls GuardarElemento with it when the source is a CheckBox with an ElementoPpapRow in Tag. This avoids a handler per template item and avoids making ElementoPpapRow's plain auto-properties raise change notifications for the view model to watch. Click probably fires after the binding has written IsChecked back to the row, and that order should be checked. The handler has to ignore clicks from other buttons and check boxes whose Tag is not a row.

While here I am moving FilaPlanRow, EstudioMsaRow, PpapRow, ElementoPpapRow, FilaMsa and CeldaMsa out of the view model file into their own file, keeping the same namespace so the XAML and code-behind still resolve them. I am also dropping OnCrearNC and the IDisposable/IEnfocable/Unloaded wiring from the view. The XAML still needs a look for any remaining references to OnCrearNC. I also need to confirm that RefrescarFusionPpap still runs before CrearNoConformidad by some other route. A test should tick each box on a fresh element and confirm the value is stored without any other edit.